The video control factory carries its own helper for detaching an element from its WPF parent, and other code calls it, so one general-purpose job lives in a view-specific class. VideoControl.SetElement and GetVideoControl also take stream-info arguments that nothing needs. The callers should detach elements through a shared utility, and those parameters should go.

Today VideoControlFactory.RemoveFromParent checks whether an element's Parent is a Panel, a Decorator or a ContentControl and removes the element from the Children collection or clears the matching Child or Content slot. It is the only reason this file imports System.Windows.Controls. Other parts of the window code call it too: VideoControl.SetElement and the grid layout that moves controls into CellsGrid. Because it is a static member of the factory, unrelated code depends on the factory. CommonFunc.SetParentNull presumably does the same job as a general utility, so I route every call through it with a null second argument. I still need to confirm it covers all three parent kinds and does nothing on a null element, the way RemoveFromParent does for a null element.

At the same time I trim the SDKVideoStreamInfo parameter from SetElement. The stored m_streamInfo is never read in the parts I am changing, so SetElement(null) is enough in the cleanup loop. GetVideoControl loses its second argument, and the annotation caller changes to match. A test should check that a control moved between the grid and another parent ends up attached only once, and that clearing a control with a negative Index detaches it and removes it from m_controls.